If the recalibration dialog is closed while the timer is still running a stabilising or measuring phase, the device stays in online mode, the wrong CAN box may remain selected, and the sensor's recalibration state is left as it was. Closing the dialog mid-phase should stop online operation, select the saved box again, and reset the sensor recalibration data, and the timer should be released.

The form creates a System.Windows.Forms.Timer with a 1000 ms interval and hooks OnTimer. As far as I can tell, the running timer is what drives the stabilising and measuring phases. The cancel path only sets DialogResult to Cancel and calls Close(). Nothing ends a phase that is in progress, so m_obbera350_2010 stays online and the timer is never disposed. The cancel button is also not the only way out. The window can be closed in other ways, so the cleanup should not sit only in a button handler.

I'll subscribe to FormClosed in the setup code, right after the timer is wired up, and treat m_timer.Enabled as the sign that a phase was interrupted. In that case I disable the timer and call StopOnline(). StopOnline leaves the last box on the bus selected, so I then set CanID back to m_iCanID. After that I call SetSensorRecalData with the sensor's CellType, zero values and mode 4. I'm not sure what mode 4 means, so that still needs a look. The timer gets disposed whatever state it is in. Tests should cover closing mid-phase, which must send StopOnline, restore CanID and reset the recal data, and closing while idle, which must do none of those.